The parser mishandles several ordinary inputs. "er" never reaches its table entry: the e is dropped and the r is emitted alone. A letter written directly after a number, as in "1a", disappears. Superscript digits such as "¹" are not read as numbers. A newline in the middle of text, as in "a\nb", produces no newline symbol. A vowel at the very end, or a number at the very end, only works because a trailing space happens to follow it. All of these cases should produce the right symbols and should not depend on that padding.

Today the vowel branch takes rm as remainingString.Substring(1) and then tests rm.Substring(0, 1) against "r", U+0280, "^" and "ˆ". When the vowel is the last character, rm is empty and Substring(0, 1) throws. The comments say that a space appended to the input is what keeps a character after a final vowel. Combining "e" and "r" sets p to "er", but findSymbol has no entry for that key. The table form is "eʳ", so the else branch skips one character, the e is lost, and the r is parsed on its own. The existing test confirms this: "er" gives code 18 instead of one symbol.

For the vowel checks I will switch every one-character peek on rm to StartsWith with ordinal comparison. StartsWith returns false on an empty string, so a vowel at the end simply falls through and no guard is needed. For the pair I will set p to "eʳ". delimit is letterIndex + p.Length, and "eʳ" is two chars long, so both the e and the r still leave input in one step. That was already the intent behind removing the r from rm. "er" should then map to the "eʳ" entry, and "ere" should give that symbol followed by e.

The digit loop has three separate faults. First, it removes the next character before it checks whether that character is a digit. The first non-digit is therefore consumed, and in "1a" the a vanishes. Second, a digit is only added when input.Length > 0, so once the final digit has emptied input it is skipped, and the following Substring(0, 1) throws. Third, int.Parse rejects many characters that char.IsNumber accepts, so "¹" passes isNumber and then fails in parse.

I will rewrite the loop in this order: add the digit, break if input is empty, peek at the next character, and remove it only if it is a digit. The first non-digit then stays in input for the next pass of the outer loop. For the value I will use char.GetNumericValue(p, 0) rather than int.Parse, so any character that isNumber lets through also has a value here. I am not switching to a strict 0–9 test, because that would turn "¹" into an unknown symbol instead of a number. After the loop, p holds either the non-digit or the last digit. The roman-numeral code that follows still needs a look to confirm it reads num and not p.

For newlines, the emitting check compares input to "\n" after the current character has already been removed. It therefore only fires when a newline is the last thing left, and a newline between words is silently dropped. The branch above has just handled p and removed it, so testing p == "\n" is the natural condition. A trailing newline should still come out as nothing, because the expected output for "a\n" is just the a, consistent with it being trimmed earlier. I also need to update the comments that describe the old behaviour: the space-padding notes, the "er" note, and the isNumber summary that mentions int.Parse.

The tests should pin "er" to 60 and "ere" to 60, 4. They should check that "1a" gives 8 + 37 and then 0, and that "¹" gives 8 + 37. "a\nb" should give 0, -1, 1, while "a\n" stays at 0. The existing cases "1 a", "10 b", "14" and "á^" should be kept so the caret and multi-digit paths are still covered.